When the application units are set to millimetres, the grid spacing is read as if it were in inches, so the drawn grid is far too coarse. A millimetre spacing should produce the matching point distance, just as inch and centimetre settings already do.

This property turns APreferences.Keg.GridSpacing into points by switching on APreferences.Keg.ApplicationUnits. Inches multiply by 72 and centimetres multiply by 28.346457, which is 72 / 2.54. The comment says every other unit treats the spacing as inches, and UnitsEnu.Millimeter is one of those units. So a millimetre spacing of 5 becomes 360 pt when it should be about 14 pt. The fix is a Millimeter case, and I should widen the comment so it names millimetres as well.

I could write a literal again, 2.8346457, to match the centimetre case. Instead I will divide by MM_MULT, the millimetre factor the project already has, so this conversion cannot drift from other code that uses it. That only works if MM_MULT is millimetres per point, about 0.3528, and I still need to check its direction and value. A test should confirm that a spacing of 10 in millimetres gives the same points as 1 in centimetres. It should also confirm that inches and the fallback units come out unchanged.